In the coroutine that reads the server DATE header, the value from the response headers is stored in a local called `Key`, which suggests a dictionary key rather than a date string. Give it a name that says what it holds, without changing any behaviour, so the time-sync loop is easier to read and maintain.

Right now the coroutine gets the response headers from `WebRequest`. If they hold "DATE", it reads the value into `Key` with TryGetValue. If `Key` is null it logs "DATE is null", disposes the request and breaks. Otherwise it passes `Key` to `FormattingGMT` and only uses the result when it is not `long.MinValue`. The only problem is the name. The `_header` variable already holds the key "DATE", so calling the value `Key` misleads anyone reading the null check or the parse call. I am renaming it to `date`. I am leaving the null handling and the parse path alone, and I am not folding the ContainsKey check into TryGetValue, because this is a rename only.

The comment on the null branch stays accurate: the handle stays set, so IsPlaying remains true. Nothing outside this method refers to the local. I am doing similar renames in a few other files at the same time. Since behaviour does not change, existing tests should still pass. Probably the useful thing to pin down is that a missing DATE header still ends the loop and an unparsable date is still skipped.